Assigning a list variable to itself in the XML editor's expression evaluator wipes it: afterwards the list is empty and the assignment returns 0. The same thing happens for integer, floating-point, string and tree-node lists. Self-assignment should leave the list's items in place and return the item count, as any other whole-list assignment does. Scripts that reassign a list through an alias or to itself should not silently lose their data.

When the target value is a list and the assigned expression is a list of the same element type, the evaluator calls Clear on the target and then AddRange with a fresh copy of the source. The copy is made only after the clear. When the source and the target are the same object, the copy is taken from a list that is already empty, so nothing is restored and the count returned is 0. The comment in the long branch already says the incoming list is copied before the clear, which the code does not actually do. The fix is to copy the source into a local before calling Clear, and then AddRange that copy. I'm choosing this over a reference-equality check that returns early. The copy-first approach also covers any case where the source shares storage with the target. The semantics stay uniform: the result is always the count after replacement.

I need to apply the same reordering in all four typed branches: long, double, string and XmlTreeNode. The long comment also needs to describe the corrected behaviour. Tests should pin down four things. Assigning a three-item list to itself keeps three items and returns 3. Assigning a different list replaces the contents and returns the new count. Assigning an empty list clears the target and returns 0. Each of the four element types should be covered.